The dance test suite says nothing about audio. The locked plate's full-version offer is tested without checking that tapping it plays the usual button click. Nothing pins down the background music started by the main scene's camera. It should start once, survive reloads of the main scene without restarting, pause in another scene and carry on when the player returns. A scenario sound sent to a named mixer group is also untested: it should play through that group of the app's mixer and clean itself up when the clip ends. These behaviours regress quietly and should be guarded.

Today the full-version offer test taps the locked plate and then looks for GetFullVersionUIView. It checks that the view sits under the plate's UI and that AppState.instance.isShowUIView is set. It then closes the view through its button and waits 0.3 seconds for it to go. Nothing checks the click. The click source is probably the auto-created object named _auto_AudioClick. For it to play in the test host, the click clip at "UI/Sounds/SingleClick" has to be loadable, so RegisterDance in the player setup registers a short generated clip under that path. With that in place, I can assert that the click's AudioSource is playing one frame after the tap, inside the existing test. I also widen the test's comment to say so.

For background music, the object to watch is _fvtAuto_audioFon. It exists after scene 1 has run for a second. To make it pause outside its home scene, I attach a RestartFonAudio with foneAudioLevel 1. The comment says that component is tied to the main scene. Reloading scene 1 is the tricky case. There must still be exactly one _fvtAuto_audioFon source, not a second one from the new camera. Its time should keep running, landing near 2 seconds rather than resetting. I check the playback time with a loose range, 1.9 to 2.1, so frame stepping does not make the test flaky.

Next I load scene 3, the Pipes scene from RegisterDance, and run a second. The music should not be playing. Back in scene 1 after half a second, it should be playing again, with time near 2.5. The range 2.4 to 2.6 proves it paused rather than stopped and restarted, and that it did not advance while away.

For scenario sounds, I register a half-second clip: 22050 samples at 44100 Hz, mono. ScenarioUtils.PlaySound is called with volume 0.5 and group_name "SFX". Its AudioSource's outputAudioMixerGroup should be named "SFX" and it should be playing. After 0.6 seconds the object should be destroyed. That margin past the clip's length keeps the end-of-clip cleanup check stable.